Every feature window (bag, market, online reward, activity, recharge package, gang escort, and others) has its own copy of the code that sends a request to the server: register the common loading indicator, build a message, fill in the payload, hand it to the message manager. Each also assembles its own "Own"/"WinId" parameter object before creating its window. The copies have already drifted, for example in how a missing payload is encoded. I want one shared way to send a request and one shared way to open a window, so every screen behaves the same and the next one needs no fresh boilerplate.

Right now each window class owns a private sender. In the bag frame it is a static send(code, data) that calls HxLoading.Register(HxLoading.Common, …), creates an HxMessage, sets code, stringifies the data with haxe.Json.stringify (substituting an empty DynamicObject when data is null), and passes msg.gcontent() to HxMessageManager.instance().sendMessage. The online reward and recharge package classes take a string and store it as-is. Activity and gang escort take a DynamicObject and store null when it is null. The market does the same steps inline in buy, building a JSON string by hand. Window creation follows the same pattern: build a DynamicObject with "Own" and "WinId" (the bag also sets "Param") and call HxCreate.Create with a default Null<bool>.

The cause is plain copy-paste. Nothing shared exists, so each feature grew its own helper, and they now disagree. For a null payload, the bag sends an empty JSON object while activity, gang escort, online reward and recharge package send null. That difference matters, and the fix should not blur it silently.

My plan is a static send on HxMessageManager, since it already owns sendMessage and every caller already depends on it, plus an open helper on HxCreate that takes the owner, the window id and an optional param. I prefer this to a common base class with a protected send. These classes already extend haxe.lang.HxObject, the bag's helper is static, and some callers such as the market never had a helper. A static entry point fits all of them without touching the hierarchy. The shared send has to accept both payload forms now in use: prebuilt JSON strings from the market, online reward and recharge package, and objects from the bag, activity and gang escort. My intent is to pass strings through untouched and stringify anything else, so the market's hand-built body reaches the server byte for byte as before.

The null case needs care. The bag's BAG_INFO request currently goes out with "{}", while ACTIVITY_LIST, ESCORT_INFO, ONLINE_INFO and PACK_LIST go out with null. Whatever the shared send does with null changes the wire payload for one of these groups. I need to look at what the server accepts for each of those codes before settling it. If the two behaviours really must differ, the bag caller should pass an empty object explicitly rather than rely on a default. For open, the bag is the only caller here passing a Param (WIN_Bag as both WinId and Param). The helper should leave "Param" unset when none is given, so the other windows see exactly the fields they got before.

Once the helpers exist, I delete every private send and replace each call site with HxMessageManager.send: the bag's BAG_INFO, EQUIP_WEAR, EQUIP_UNWEAR, BAG_SELL, BAG_USE, BAG_COMBINE and EQUIP_REEL, plus the equivalents in the other classes. The window creations (in the MenuOpen bodies of the bag, market and activity, in the online reward and recharge package outside MenuOpen, and the gang escort's WIN_ChargeDart creation) become HxCreate.open calls. Gang escort keeps its local obj helper because Fight still builds a payload with it. Other window classes probably carry the same pattern and should get the same treatment.

Tests should pin four things: a string payload reaches serverData unchanged; an object payload is JSON-stringified; the chosen null behaviour matches what each affected code expects; and the common loading indicator is still registered on every send. For open, they should check that Own and WinId are always set, and that Param appears only when it is supplied.